The camera follow code in CameraControl is hard to read and carries dead weight. Leap() computes a goal vector it never uses. GetFollow() keeps a height value nobody reads. Some locals have misleading names: a pitch angle is called a "Y" value, and a position is called a heading. Clean this up so the code says what it does, while camera behaviour stays exactly the same.

In Leap(), vecGoal is built from GetFollow() plus posOffset and then never read. The rest of Leap() lerps posOffset toward posOffsetTarget and looks at the target. In GetFollow(), heightHeadingY takes transform.position.y and is never used. The local catY holds target.eulerAngles.x, which is pitch, not anything about the Y axis. It gets remapped so values above 90 become negative, then scaled by 0.05 into heightHeading. In GetFollow3(), the local named heading is really a world position behind the cat along its velocity. None of these names cause wrong results, but they mislead anyone reading the camera math.

I'll drop vecGoal and keep the call to GetFollow() as a bare statement. I'm not removing it, because GetFollow() probably has side effects, such as lerping heightExtra with Time.deltaTime, and maybe other state further down. Dropping the call could change the camera's motion. I'll remove heightHeadingY outright, since reading a transform position has no side effect. Then I'll rename catY to catPitch and heading to followPos. The pitch remap condition and the 0.05 factor stay as they are. This is a pure refactor, so the check is that camera position and orientation over a sequence of frames match what they were before.